The view tests' guard closes any visible modal form on its very next tick, so message boxes a test deliberately drives get shut before the test can answer them. Closing the main form at teardown can also raise an unsaved-changes prompt. Modal dialogs should only be closed when one is genuinely stuck, and teardown should discard the project's changes without prompting.

At present the guard timer in the ViewTests constructor walks Application.OpenForms on every tick and closes each form that is Modal and Visible, with no delay. That is meant to stop a failing test from hanging. But it also means any modal a test deliberately drives, for example through the Modal helper, can be closed by the guard before the test's handler reaches it. I'll keep a dictionary from form to the time it was first seen. On each tick, a form not yet recorded is only noted. Once more than 10 seconds have passed since then, it is closed. Entries are never removed, which is harmless for the short life of one test class instance.

Dispose currently calls form.Close() directly. If the project has changes, that probably raises a save prompt. The guard would then only dismiss it after the delay, or its result would be undefined. So I'll route the close through Modal and answer the message with DialogResult.No, meaning the changes are not saved and teardown goes through without hanging. A test should show that a driven message box is still open when its handler runs, and that teardown completes.